The player's HUD shows the wrong weapon once a map with the companion loads. The companion's weapon overwrites the player's weapon name and icon. Picking up a heal also leaves the HP readout stale. The HUD should always reflect only the player's own weapon and current HP.

When any character equips a weapon, `MnCharacterProperty` calls `SetUIWeaponIcon` and `SetUIWeaponName` on `MnUserControl.UserConNode` without checking whose weapon it is. The companion NPC spawns with W30 on entering a map, so its equip replaces whatever the player's HUD showed. Deleting those calls would break the player's own HUD updates, since this is the shared equip path. So I'll guard them with `this == MnUserControl.UserConNode.UserCharacterNode`. Separately, the `AddHp` prop case changes `UserCharacter.Hp` but never refreshes the UI. I'll call `SetUIHp` with the new Hp right after `AddHp`.

For the companion test, I'll drop the `InLevel()` helper and build the `Session` by hand. It will wait briefly, equip W20 on the player, and only then enter S01_01, so the NPC's equip happens last and would overwrite the HUD without the guard. The test asserts the NPC still holds W30 and that `s.Show()` contains "label UI_WeaponInfo/Name: Shotgun". The pickup test asserts "label UI_WeaponInfo/Hp: 80/100" after healing.